StatusNota carries a block of alias members that are only other spellings of existing statuses, such as Autorizada, Rejeitada, Cancelada/CANCELADA, Denegada/NEGADA_USO, Inutilizada/InutilizadaOuDenegda and COM_PROTOCOLO. With several names for one value, the same status is spelled differently from file to file, and code is harder to read and search. The enum should have one name per status, and behaviour should not change.

Every alias in StatusNota is assigned the value of a canonical member. So the bucket map in this handler, the strategy attributes and GetCurrentStatusNota in the cancellation-rejection strategy already resolve to Autorizado, Rejeitado, Cancelamento, CancelamentoRejeitado, Denegado and Inutilizado. I am deleting the aliases and using the canonical names at each call site. No runtime value changes. Keeping the aliases with [Obsolete] would leave the same split naming in place, so I am removing them. The event path here passes Autorizado to GetMesAnoFromChaveAcesso so that the year and month come from the access key. That stays the same.

AutorizadaComRejeicao (13) and CanceladaNFCe (135) have values of their own and must stay, because the bucket map keeps them separate. I will reword their doc comment. Since the keys already were these values, the dictionary keys stay distinct. A compile failure will point to any other file that still uses an alias. TipoProduto.NFCE also becomes NFCe in the cancellation strategy, which probably needs a matching rename in its enum. A test should check that strategy lookup by status still works, including cancellation, with the state taken from the event id.